Several mob bugs need fixing. Every mob made from the same template shares one pool of health, so hitting one hurts them all. A mob with no path to the player breaks its turn instead of waiting. A slain mob's cell stays blocked on the map. The mob's sight check filters on the wrong layers. Each mob should have its own health, wait when it has no route, free its cell when it dies, and see only through cells.

Right now damage goes into the Health on the mob's ScriptedMob, and that object is the template shared by every mob of its kind. One hit therefore counts against all of them. I want each Mob to carry its own Health, filled from Script.MaxHealth in Start, and the player's attack code in the other file should read and lower mob.Health instead. In the chase branch, the code assumes World.CreatePath always returns at least two entries and indexes path[1] without checking. When the mob is walled in, the path is probably empty. I'd rather guard with path.Count > 1 and let the mob stand still than make CreatePath return something fake.

Die removes the mob from World.Mobs but leaves its Map cell set, so the tile stays blocked after the mob is gone. It should set that cell back to 0. The sight ContactFilter2D gets LayerMask.NameToLayer, which is a layer index, not a mask. It needs 1 << index, and the same fix applies in the player code. Tests should cover these cases. A hit for MaxHealth − 1 damage leaves the mob alive. Killing it clears its map cell. A shut-in mob keeps its position while another mob chases the player.